The Graph helper calls used across the Exchange data provider have cryptic one-letter names: GraphHelpers.V, GraphHelpers.E, GraphHelpers.I and GraphSignIn.r. Anyone reading the table setup, the statement path building, the dependency lookup or the connection check has to open the helper to learn what each call does. This slows review and invites misuse, for example confusing the app-only check with something else. I want these calls to have names that say what they return or do, with no change in behaviour, so the calling code reads clearly.

Several places in this file use the Graph helpers. The table registration in Run builds each href by adding a relative path such as "me/events/{id}/instances" to GraphHelpers.V(connection). B() builds the request URL the same way, from V(graph) plus m() plus BuildStatementPath(). The setup code that reads the table's columns calls GraphHelpers.E(connection, dju) to get the column that links a child table to its parent. The dependency method calls E(connection, statement.GetTableName()) and passes the result to RequiresDependency. LoadUserAndGroup sets noCurrentUser from GraphSignIn.r(connection). After that, if noCurrentUser is set, the table has a userId column, the input has no userid and the connection has no UserId property, it throws with the "Required Input or Connection Property" message.

None of this is broken. The names just hide what each call means. From how they are used, V returns the Graph base URL, and E returns the ColumnInfo used as the parent reference. r tells whether the connection signs in as an application rather than as a user, which is why a missing user id is an error. The connection setup in another file also calls GraphHelpers.I(this.w) before it builds any request, so that call probably applies the access token to the request settings. I'm going with GraphRoot, ReferenceColumn, SetAccessToken and IsApplication. Each name describes what the call returns or does.

I considered adding descriptive wrappers next to the old names and leaving the old ones in place. I'm not doing that. Two names for one thing is the same confusion as before. A straight rename lets the compiler find every caller. The bodies stay as they are, so the URLs, the column lookups and the sign-in check behave exactly as now.

The renamed members have to change wherever they are defined. Every caller has to change too: this file, the connection setup that builds the "me" or "users?$top=1" probe URL, and probably other files. I'll search the whole project for the old names, including any calls made through reflection or by string, so nothing keeps compiling against a member that no longer exists. Names like K, C.H and AL.IsNullOrEmpty stay as they are for now; they are out of scope.

No behaviour should change, so the tests should check that nothing moved. A table such as EventInstances should still get its href from the Graph root plus its relative path. B() should still produce the same URL. An app-only connection with no userid input and no UserId property should still throw the same error. The dependency lookup should still return the same reference column for tables like MessageAttachments.